Two private flags in the General game-flow script control whether the rectangle banner and the interstitial have already been shown on the game-over and level-complete screens. Their names do not say what they track: one is called "thrice", though it guards a banner shown once, and the other is a generic "adBool". Anyone tuning the ad flow has to read the whole frozen-screen block to learn what each one means. Both flags should have names that state their purpose, and the nearby comments should use them, with no change to when ads appear.

Today General keeps two private booleans, adBool and thrice. Both are set to false in the same reset block that clears _Complete, _Parking and ParkingTimer. The game-over branch and the complete branch each run every frame while frozen. Each has the same two guards. If thrice is false, it shows the admob MediumRectangle banner at BOTTOM_LEFT and sets thrice to true. If adBool is false, it walks a chain of ad networks, shows the first one that is ready, asks it to load the next ad unless it is Unity Ads, and sets adBool to true. The summary comment on PauseButton also mentions adBool, to say that pausing ignores it.

The problem is naming only. "thrice" suggests a count of three, but the flag is a once-only latch for the banner. "adBool" names the type, not the meaning. The comment above the game-over guards already has to explain that the two flags make the banner and the interstitial appear once per scene. That is a sign the names do not carry their own meaning. I want the names to say this directly: bannerShown for the banner latch and adShown for the interstitial latch.

I considered folding both into one flag, since they are reset together and usually flip together. The code shows they do not always flip together. The banner latch is set as soon as the banner call is made. The interstitial latch on the complete screen is set only when one of Vungle, admob, Unity Ads or Heyzap reports ready. That chain has no unconditional final branch like the StartApp fallback on game over. So on that screen the banner can be marked shown while the interstitial check runs again on later frames. One merged flag would change that timing, so I keep two flags and only rename them. Moving the logic into a helper is also out of scope; this is meant to be a rename with no change in behaviour.

Edge cases are about keeping every use consistent. Each network branch in both chains sets the interstitial flag, and I have to rename every one of them. A missed one would not compile here, but the mistake could also hide inside a comment. The explanatory comment on the game-over block and the PauseButton summary both name the old flags and need the new names. The reset block has to assign both renamed fields so each scene starts clean. Both fields use default private access and are not serialized public fields. So the rename probably does not disturb any inspector data, and no other script should reference them. A project-wide search for the old names is still worth doing before I finish.

Nothing else in the file needs to change. The branch order stays the same, including the different order on the complete screen and the StartApp fallback on game over. The banner arguments stay the same, and so does PauseButton's habit of trying an interstitial on every press.

There is no logic change, so a test should pin down existing behaviour rather than anything new. While the frozen game-over or complete state repeats over many frames, the banner request should be issued only once. On game over, exactly one interstitial attempt should be made. On the complete screen, attempts should stop once a network reports ready. After the reset runs, a new scene should show the banner and an interstitial again. If any of these change after the rename, a reference was missed.